When the game starts, the "connecting" popup can appear before the language has loaded, so it shows the raw "PopupConnecting" key instead of translated text. It should show properly localised text from the moment it appears.

Right now `StartInitialisedState` in `StartupLocalDirector` registers `OnConnected` and calls `Connect()` straight away. Only once connected does it check `m_localisationService.m_loaded` or wait for `OnLanguageChanged`. The connecting popup probably gets its body text when connection starts, which can be before the language is ready, so it shows the key. The test only checks the text after `RunToMainMenu`, by which point the popup has been open through the whole connection.

I could make the popup re-translate itself when the language changes. It is simpler to reorder the startup: wait for the language first, and start connecting from `OnLanguageReady`. If the language is already loaded, nothing waits. `OnConnected` is then left to hand off to `PlayerProgressionService`.

This also means `OnLanguageLoaded` now runs before the connection exists. I still need to check subclasses that override it, in case they rely on being connected. I will update the class summary to match the new order.

The test should check the body text while the popup is current, during connection. It should equal `GetFrameworkText("PopupConnecting")` and must not equal the bare key. After that it runs on to the main menu.